The close button at the bottom of the panel shows no visible label, because its text color is set to transparent. Users cannot read what the button does. It should show readable text that stands out against its steel-blue hover background and the rest of the panel.

In the designer setup, Button_Close is a flat-style button with a SteelBlue MouseOverBackColor and a 微軟正黑體 11.25pt font. Its ForeColor is Color.Transparent. WinForms does not render text in that color in any useful way, so the label effectively disappears and the button reads as a blank bar at Location (0, 560), sized 350 by 40. The fix is to give it a solid, readable foreground. White fits the steel-blue hover color and probably the dark panel background too. I'd rather set this explicitly in the designer than patch it at runtime, so the form editor stays the single source of truth.

The button's other properties stay as they are. Other buttons or labels in this form, or in sibling forms, may have the same Transparent ForeColor, and those still need a look. For a check, I'd open the form and confirm the close button's caption is visible both normally and on hover.